The card-retry test gets VIP status by writing VIPLeftSecs straight into the player state. So it never checks that a player who buys a VIP pack with gems can then retry a drawn card. The test should earn VIP the way a real player does and confirm the retry still works.

Right now RetryADrawnCard sets State["player"]["VIPLeftSecs"] to 3600 in the OpenSummon setup. It also sets one gacha retry, then opens the card browser and checks the retry. Because the VIP time is injected, the test passes even if buying a pack never grants VIP time, or grants it in a form the gacha retry path doesn't accept. I want the test to run the real purchase instead. It gives the player 110 gems and jumps to the VIP screen through the "jump_vip" sidebar notification. It waits for the pack's BuyButton to show, lets a couple of frames settle, and taps it.

After the purchase I wait until VIPLeftSecs is greater than zero, so the rest of the test doesn't race the purchase. Then I go back to the gacha module through the sidebar and wait for it to become the top module. The 110 gems are probably enough for the first pack, but that price needs a check. The rename makes the new scope clear. The rest of the retry assertions stay as they are.